Several UI tests drive modal dialogs the same way. Each one hand-rolls a polling timer that waits for the dialog to open, stops itself, runs some steps, and is disposed afterwards. This repeats the same boilerplate, and the dispose step is easy to get wrong. One test class already has a cleaner private helper for this. The settings test should share that approach so dialog-driving tests all read and behave alike.

In the settings test, a `Timer` ticks every 100 ms and looks through `Application.OpenForms` for a `SettingsForm`. Once it finds one, it stops, sets the menu-bar and text colour combo boxes plus the checkboxes and radio button, and presses `buttonOk`. The test starts the timer, calls `Ui.Click(main, "Settings_Click")`, then disposes it by hand. The restore test does the same for `RegUpdateForm`. Another test class already has a private `OnDialog<T>` that does exactly this: it waits for the first open `T`, runs the action, closes the dialog, and returns the timer so a `using` block disposes it.

I'm moving that helper onto `Ui` as an internal static method, removing the private copy, and switching the About test to call `Ui.OnDialog`. Then I'm rewriting the settings and restore tests as `using (Ui.OnDialog<...>(...)) { click }`. The helper always calls `Close()` after the action. For settings, that follows `buttonOk`, so closing should be harmless, though that is worth checking. The restore test's own `dialog.Close()` becomes redundant and goes away. The existing colour assertions after the click should still pass unchanged.